Progress reporting in the BIL spectral processing routines misbehaves when the work runs in parallel. The shared line and pixel counters are bumped from many worker threads at once. As a result, progress callbacks can be skipped, fired twice, or given a stale or out-of-order count, and the final "complete" notification can fail to fire. Also, if the parallel scan in the covariance step throws or is cancelled, the background computation thread can be left running. Progress should reflect the work actually done, and background workers should always be shut down cleanly.

Several lambdas inside this file run concurrently under a parallel loop and share an int counter: `index`, `currentLine` and `index_count`. Two of these loops use a plain `++index % interval` or `++index_count % interval`. That increment is not atomic, so updates get lost and the modulo check can be missed. The `currentLine` loop already calls `Interlocked.Increment`, but then rereads the shared field for the modulo test, for the count passed to `onProgress`, and for the `currentLine == spe.Lines` completion flag. Another thread can move the field between those reads. Then two threads may both report completion, and the final `true` callback can arrive more than once.

The fix is to take the value returned by `Interlocked.Increment` into a local `current` and use only that local afterwards. Each thread then gets a unique, monotonic ticket. Exactly one thread sees any given value, so the interval check and the `== spe.Lines` check fire once each. I prefer this to wrapping the code in a lock: the work per line is heavy and the counter only needs atomicity. The progress callback can still be invoked from several threads, and reports can arrive slightly out of order. That's acceptable, but the callers probably need a look to confirm they tolerate it.

The covariance routine starts `computationThread`, which drains `dataQueue` while `threadRunning` is true. If `spe.ParallelFor` throws, for example through cancellation, the flag is never cleared and `Join` is skipped. So I'll put the flag reset and the `Join` in a `finally` block. The same patterns appear in sibling files and should change with them.

Tests should run these routines over an image whose line count is a multiple of the interval. They should check that the completion callback fires exactly once and that the reported counts never exceed `spe.Lines`. They should also check that cancelling mid-scan returns without leaving the worker thread alive.